The generated behaviour-tree classes for the NPC behaviour library don't agree on what to call the local variable that holds a child's tick outcome. In BTBehaviourLibraryNPCC0T7 and some sibling trees it is `res`, in others it is `status`, and in others `peek`. Someone reading or comparing these trees has to work out each time that the three names mean the same thing. I want one consistent, descriptive name for that value across these tree classes, so they read alike and diff cleanly against each other. Behaviour must not change at all.

In this tree, every tick method that runs a referenced sub-tree follows the same steps. Tick18, Tick20, Tick21 and Tick22 set their `rst` flag and call SetActiveComponent. Each one then stores `refNN.Tick(agent, sender, data)` in a local called `res`, copies the child's ActiveContext into `activeContext`, and switches on `res` to reset on Success. The decorator step does the same thing: it stores `sender.TickAgent(agent, 21, init19, sender, string.Empty, 0.1f, data)` in `res`, sets LastTickedDecorator to 21, and switches on it. The sibling trees use the same structure but name that local `status` in T22 and `peek` in T49. `peek` is misleading, because the value is the real outcome of a tick that has already run. Nothing is peeked at.

I'm renaming the local to `result` in each of these methods and updating the switch that reads it. I'm not going with `status`, even though T22 already uses it, because `result` matches the `BehaveResult` type and the existing comments that talk about a child's "result". The same rename has to land in T22, T35 and T49, and probably in the other generated trees that follow this shape. Those still need a look so none are left behind. If the trees come from a template or generator, that should be checked too, or the next regeneration will bring the old names back.

Some things stay exactly as they are: the ordering (activeContext is still copied on every tick, including the one where the child finishes), the 0.1f interval, the use of `init19`, and the Reset calls in each branch. Each `result` is scoped to its own method, so there is no shadowing or collision. Since this is the declaring tree, I should still confirm that no field or parameter named `result` exists elsewhere in the partial class. If one did, the local would quietly hide it inside these methods.

This is a pure rename, so the main check is that the project compiles. A behavioural test would only confirm that nothing moved. For that, ticking a tree whose referenced child returns Success, Failure and Running should give the same return values, reset calls and activeContext as before.